The quota editor form misbehaves in three places. Ctrl-key shortcuts fire for the wrong keys: other Ctrl combinations whose key codes share bits with X, C or V can trigger cut, copy or paste. The "qualify if true" option stores the opposite of what the user picks in the quota cell's always-qualify setting. Choosing an entry in the disqualified-question drop-down does nothing. Shortcuts should answer only to Ctrl+X, Ctrl+C and Ctrl+V. The quota cell setting should match the chosen option. The drop-down choice should take effect, while filling it in from code should not count as a user edit.

The key handler tests `e.KeyData.HasFlag(Keys.X)` and the same for C and V. `Keys` letter values are plain numbers, not bit flags, and `KeyData` also carries the modifier bits. So `HasFlag` is true for any key whose bits contain all of X's bits. Ctrl+Z is one case, since Z's code holds every bit of X's, so Ctrl+Z would run cut. I will compare `e.KeyCode == Keys.X` (and C, V) and keep `e.Control` as the modifier check. `KeyCode` drops the modifiers, so the compare is exact. The existing check that each button is `Enabled` stays in place, so shortcuts still follow the buttons' rules.

In the option handler, `oQuotaCell.AlwaysQualify` is set straight from `optQualifyIfTrue.Checked`. Going by the names, "qualify if true" means qualification depends on the logic, which is the opposite of always qualifying. So the value has to be negated. Probably a sibling option stands for "always qualify". I should check that the code which fills the options from a cell reads the setting the same way, or the round trip will flip again. The single-selection guard and the `m_bRefreshingQuotaCellSettings` check stay as they are.

The disqualified-question combo has a `cboDisqualifiedQuestion_SelectedIndexChanged` handler in the form, but the designer code never attaches it. That is why picking an entry has no effect, and I will wire it up in the initialisation. Once it is wired, `SelectDisqualifiedQuestion` setting `SelectedIndex` from code would fire it too. That would probably write back to the quota or mark the form as changed during load. The handler most likely uses `m_bManualQuotaControlTab` to tell programmatic changes apart, so I set that flag for the length of the method. I save the previous value and restore it instead of forcing false, so a caller that already set the flag keeps its state. The fallback to index 0, the blank entry, also runs under that guard.

Tests should cover several points. Ctrl+Z and Ctrl+G do nothing, while Ctrl+X, C and V call their handlers only when the matching button is enabled. Checking "qualify if true" leaves `AlwaysQualify` false. A user choice in the combo updates the quota, while loading a quota that selects its disqualified question, or the blank entry, changes nothing.